The store tests each carry their own copy of the steps from the main menu to skater selection and into a run, with slightly different waits. Those copies drift and are tedious to keep in line with the other test classes. The test that taps every purchase button without paying only checks that nothing changed afterwards. It never confirms that each purchase was actually started and declined. The back-navigation test also forces the main menu's hidden store button visible to test a path players cannot reach. I want shared navigation, a check per product that the purchase went unpaid, and back-navigation tests kept to screens players can reach.

Today `ToSkaterSelection` in the store tests starts the app, marks the tutorial as seen, taps btn_play, waits 0.1 and asserts SceneSkaterSelection. The restart test goes into a run by tapping btn_play twice with 0.1 waits and asserting SceneIngame. The run, menu and services tests each spell out the same sequence, sometimes waiting 0.3 after the first tap. I'll add two shared helpers on `Play`. `ToSkaterSelection` marks the tutorial seen, taps Play, waits 0.3 and asserts the scene. `ToRun` builds on it, taps Play again, waits 0.1 and asserts SceneIngame. The local `ToSkaterSelection` keeps `Play.Start()` and delegates, and the restart test calls `Play.ToRun()` before checking that the last skater shown, "Rider 2", is the one played. I use the longer 0.3 wait so every caller shares the most tolerant timing. The other test classes switch to the same helpers.

The unpaid-purchase test currently loops over button names and only checks end state: zero coins, the "_coins" text at "0", and btn_removeads still shown. That state would also hold if a tap never reached billing at all. I'll loop over product ids instead and assert after each tap that `Play.Log` contains "Billing: purchase of <product> not paid". The button name comes from the id: the four coin packs are "btn_buy" + id and removeads and unlockall are "btn_" + id. The menu test's remove-ads tap gets the same log assertion.

The back test ends by finding `GuiMainMenu`, activating its hidden btn_store, opening the store and leaving it with the escape key. Players never see that button, so I'm dropping that section. The test keeps going from store to skater selection to SceneMainMenu with btn_back. The unchanged end-state assertions stay. The new per-product log line is what pins down that each purchase was attempted and went unpaid.